The dialogue UI code spells out conversions that the types already handle on their own. Examples are casting the avatar sprite to bool before setting the avatar's enabled state, and casting a localized JSON value to string. These casts make the code noisier. The wanted outcome is tidier code that behaves exactly as it does today.

In both the plain dialogue branch and the choice branch, the code sets fieldAvatar.sprite from GameContentContainer.GetSprite. It then writes fieldAvatar.enabled = (bool)fieldAvatar.sprite, so the avatar shows only when a sprite was found. Unity's Object already has an implicit conversion to bool that returns false for null or destroyed objects. The explicit cast therefore adds nothing, and dropping it leaves the unified-null semantics unchanged. I want to keep the implicit Object truthiness and not switch to a != null comparison in some other form, so the destroyed-object case behaves as before.

The text lookup that feeds GetLocalizedText wraps a JSON node in (string) before passing it to FormatText. The JSON node type very probably defines an implicit conversion to string, which the explicit cast duplicates, so I can drop that cast as well. If that conversion turns out to be explicit-only, the code won't compile, and I'd find out right away. No behaviour should change. A quick check is that a dialogue node with a missing faceset sprite still hides the avatar, and that a localized message still renders its text.